The network controller misbehaves when used from several threads at once. The static counters behind the begin/end network activity and connection events can lose updates, so a Begin event may fire twice, or an End event may be missed or fire while work is still running. Copying the streaming window list can race with writers that hold the list lock. After schedule information is refreshed, later edits to the schedules collection stop being noticed. All three should be fixed so that events and change tracking stay reliable under concurrent use and after a refresh.

The NetworkActivity and NetworkConnection helpers each keep a static counter that all controller instances share. The constructor checks whether the counter is zero, raises BeginNetworkActivity or BeginNetworkConnection if it is, and then increments. Free decrements first and raises the matching End event when the count reaches zero. The check and the update are separate, non-atomic steps. Two threads that start work together can both see zero and both raise Begin. Two plain increments can collapse into one, which leaves the count wrong, so End fires early or never. The hasActivity flag guarantees that each instance frees at most once, but it does not coordinate between instances.

I want the update and the test to be a single step. Interlocked.Increment returns the new value, so a result of 1 marks the transition from idle to busy. Interlocked.Decrement returning 0 marks the transition back to idle. This keeps the counter as a plain static int and adds no lock around the event invocation. The events are still raised outside any lock, so a slow handler cannot block other threads from counting. I apply the same treatment to both helpers because they follow the same scheme.

GetCopy builds a new list from windowList without taking listLock, even though the indexer takes it. If another thread adds or removes a window during the copy, the copy can see the list half-changed or throw. Taking listLock for the copy makes it consistent with the indexer. The copy still holds the same window objects, so changes to a window remain visible through both lists. The lock only covers the list structure.

In the schedule information update, ScheduleManagerInfo.Schedules is replaced with information.Schedules. The CollectionChanged handler that the constructor attached to the old collection therefore no longer applies to anything ScheduleManagerInfo holds. After the assignment I attach Schedules_CollectionChanged to the new collection so that edits keep being tracked. I also need to check whether information.Schedules can ever be null at this point, because attaching the handler would then fail. The comment describing the old behaviour has to be rewritten to match.

Tests should check three things. When many activities are created and disposed concurrently, Begin and End each fire exactly once per busy period. Calling GetCopy while other threads modify the window list never throws. After a schedule refresh, adding or removing a schedule still reaches the handler. Elsewhere, ToggleSourcePlayPause now treats Stopped like Paused and starts playback, and its tests expect Playing.